Many of the stored-procedure builders in the TopSql entities area pass their arguments in an anonymous object whose member names differ only in letter case from the placeholders in the exec text. Examples are `authorizationAttributeId` against `@AuthorizationAttributeId` and `sTORENAME` against `@STORENAME`. NPoco matches a placeholder only to a member with exactly the same name, so these procedures are not getting their parameters bound as intended. Every builder should bind each placeholder to its argument, in the procedure's parameter order. The public method signatures should stay as they are, and a test should cover all builders so this cannot come back.

Each builder in this file calls NPoco.Sql.Builder.Append with an exec string such as ";exec dbo.[netsqlazman_StoreInsert] @Name, @Description" and an anonymous object. In many of these builders the object's members are spelled like the C# method parameters: `name`, `description`, `bizRuleSource`, `gROUPTYPE`, `rETRIEVEATTRIBUTES`. The placeholders are spelled like the procedure's parameters. The two differ only in case, but NPoco resolves a named placeholder by an exact match against a member name. So `@Name` does not find `name`, and the call cannot bind that argument the way it should. The same comment in VariableSet says renaming in any way other than case breaks the binding, and it treats case as if it did not matter. That assumption is the root of the problem.

I could fix this three ways. I could rewrite the placeholders to the camelCase spellings, or switch to positional @0, @1 arguments. Or I could rename the anonymous members so they match the placeholders exactly. The placeholder text mirrors the procedure's declared parameter names, and keeping it that way keeps the SQL readable and lets it be checked against the database definition. Positional arguments would throw away the names. So I rename the members, for example `AuthorizationAttributeId = authorizationAttributeId`, `STORENAME = sTORENAME`, `Original_AuthorizationAttributeId = original_AuthorizationAttributeId`. The method parameters keep their current odd spellings, so no caller changes.

Some members already match exactly and must stay untouched. These include `members_cur` for `@members_cur out` and `deleteFeed` for `@deleteFeed` in PUtil_ImportExternalFields. In the sibling files, AdminGetUsers uses lowercase placeholders like `@searchString` and `@department`, and only `ShowGroupMembers` needs a capital. I have to rename against each placeholder one by one, not apply a blanket PascalCase rule. The output parameters need the same treatment. `aUTHORIZATION_TYPE` and `members_cur` are SqlParameter objects with Direction set to Output, and `@AUTHORIZATION_TYPE out` can only reach its SqlParameter if the member is named `AUTHORIZATION_TYPE`. The `out` suffix has to stay after the placeholder.

The same pattern recurs across the other TopSql files: VariableSet, TransferReport, DashSaveDispatcherSettings, IsEmployeeOf, GetTableVersion and more. They all get the identical fix. The VariableSet comment also needs rewording so it states the exact-name rule instead of the case-only assumption. Further generated builder files probably need the same sweep, and I need to check each one.

For the test, I want to cover every builder instead of a handful of examples. I reflect over StoredProcedures and its nested types and take every public static declared method that returns NPoco.Sql. I invoke each one with default values, which means null for reference types and a default instance for value types. Then I inspect the resulting SQL. Once NPoco has resolved the named placeholders, the text after "exec dbo.[...]" should contain only @0, @1, … in order, one per entry in sql.Arguments. Any placeholder left under its own name signals a member whose case does not match.

I also assert a floor of at least 393 builders. That keeps the reflection from silently finding nothing and passing, for instance if a namespace or nesting change hides the methods. Each failure records the declaring type, method name and SQL text, so a broken builder is easy to locate.